The send-mail form refers to the link label control inside the To field by a fully qualified type name that probably no longer matches where that control lives. The form should build against the control's current location, and the "add Cc/Bcc" link on the To field must keep working.

In its constructor, formSendMail casts textTo.ContainedControl to RenriVel.Common.UI.Controls.ControlLinkLabel.ControlLinkLabel and hooks LinkClicked to controlLinkLabelAddCcBcc_LinkClicked. The cast is needed because ContainedControl is probably typed as a plain control, while LinkClicked exists only on the link label. The link label now appears to sit directly in RenriVel.UI.Controls, the same namespace the other touched controls use. So the old nested name probably no longer resolves, and I need to point the cast at RenriVel.UI.Controls.ControlLinkLabel. I still need to check that the project defines no other type with the old name.

I could add a using directive or an alias and write only the short name. I prefer to keep the fully qualified cast, as the line already uses one, and that avoids a naming clash with anything else called ControlLinkLabel. Nothing else in this form needs to change. One risk remains. If textTo holds an instance of some other type at runtime, the cast throws when the form is built, not when it compiles. A test should open the form, click the link in the To field and check that the Cc and Bcc fields appear.